Deleting a product group that no longer exists fails whenever logging is enabled, because the code still tries to build the log entry from the missing row. The delete should still run in that case, with no log entry written, so logging on and logging off behave the same.

Right now, when _Conexao.DesativarLogs is false, the method loads the group with _IGrupoProdutoAdo.Carregar(id) before deleting it. It then reads grupo.Id and grupo.Nome to build the Log entry for TipoOperacaoLog.Exclusao. If the row is already gone, Carregar probably returns null, and touching grupo.Id throws before _IGrupoProdutoAdo.Excluir(id) is ever reached. With logs off, the same call simply runs the delete. So a stale or repeated delete only breaks when logging is on. That is the inconsistency I want to remove.

My plan is to wrap the Log construction and the LogDal.Salvar call in a null check, leave the Excluir call after the if block untouched, and update the comment so it no longer claims the row must exist. I could throw a clearer exception instead, but that would still make the outcome depend on the logging setting. I could also log the id with no name, but that would write an audit line for a deletion that may have removed nothing. Tests should check two things. With logs on and a missing id, no exception is raised, Excluir is still called, and Salvar is never called. With an existing group, exactly one log entry is saved, and it carries the group's name and Id.